Nothing in the test suite shows what the treatment program generator's rules do when its managers run them on a stand under a File › New project's default control category. Two cases need to be pinned down. Under the even-aged system, every generated program should fell the whole stand by final felling exactly once, each program in a different period, and before that the stand should stand as it grew. Under the unmanaged system, there should be one program with no treatments that only grows the stand over the horizon. This matters because regressions in the rules or the default category would otherwise go unnoticed.

The existing tests in this class cover the default control category and its tables, for example that thinning priority is kept. None of them runs the program generator itself. So nothing checks that the default category's treatment rules produce sensible programs on a real stand. I want a test that builds a small stand, runs the generator under the category as a new project gets it, and states what comes out.

For the stand I build one TreatmentUnit of 1.0 ha with one PredictionUnit. I give it ten spruce trees of 20 to 29 cm with heights of 180 + 5i decimetres, which probably means 18 to 22.5 m, and mark them as database-origin. Then I initialize it with a TreatmentUnitEngine under the category. I set MinFinalFellingAges to 70 so final felling is open within the horizon, and I expect that stand to be mature enough. The generator runs with four periods and a period length of 10, and I collect ForestData results. The test also has to supply the second generation. I clone the category, set the clone to Unmanaged with RegenerateUnmanagedPlots off, and pass it as Generation2Categories in a ControlCategorySet. The domain settings category comes from the active project. I keep the second generation bare because regenerating the felled stand probably needs a crop-tree model that isn't available here. Leaving that model in would make the test fail for reasons that have nothing to do with the rules.

For the even-aged case I require more than one program, and I put the count in the failure message. Each program must have exactly one treatment other than TreatmentNotApplicable, and that treatment must be FinalFelling. The felling periods must all differ across programs. Per program, the after-volume in the felling period must be zero to six decimals and the before-volume positive. Every earlier period must have before equal to after. Demanding Single on the treatments and Single on the ForestData per result is deliberate, so that any extra thinning or extra data row breaks the test loudly.

Next I switch the same category's TpgControlTable.ManagementSystem to Unmanaged and generate again. That must give a single program with no treatments. It must have four results, one for each of periods 0 to 3, and each must have positive volume with before equal to after. Since generatePrograms re-sets MinFinalFellingAges and re-clones the category, the second run stays consistent with the first.

I write a small volume helper that reads Before or After ForestData, to keep the assertions readable. Volumes are compared with six-decimal precision where arithmetic is involved. In the unmanaged check I use exact equality, since nothing there should touch the data.

The edge cases are already covered by these assertions. One is a felling in period 0, where the inner loop simply doesn't run. The others are an accidental thinning, which Single catches, and two programs felling in the same period, which the Distinct count catches. No production code changes; this is a test pinning down current behaviour, and its names use fully qualified types as the surrounding tests do.